The shadow monk enemy is silent: its two chants never play when the game scene is set up. The monk should have both chant sounds ready as soon as the scene loads, like the dragon and Jarl Olaf, so its encounter sounds as intended.

In this scene-setup case, a block prepares enemy prefabs whose scripts need their parts right away. It calls Dragon(), fetches the VikingGuardian component so its Start can build the guardian list, and then fetches GamePlace. Nothing is done for ShadowMonk, so its script probably looks for two audio sources that were never attached and ends up with nothing to play. The fix is to add two AudioSource components to the ShadowMonk object during setup, one for each chant. I go through EngineHost.AddComponent rather than a plain lookup because the sources have to be created, not just found. I also update the comment so it names the monk's chants.

I place this before the GamePlace lookup and leave the order of the other lookups alone. I still need to check that GameObject.Find("ShadowMonk") resolves in this scene, since a missing object would fail here. I also need to check that the monk's script takes its two audio sources by index, so it picks up these components, and that nothing else adds sources to the monk a second time. A test should load the scene and assert that ShadowMonk has exactly two AudioSource components.